Ray or segment queries against the octree can go wrong when the entry parameter along an axis lands at or past the far edge of the node. The computed lower cell index then overshoots the valid range, so the traversal may touch nonexistent cells or skip hits. Lower cell bounds should never exceed the upper bounds.

In each axis branch the code derives the cell range from the clipped parameters. When minTx exceeds MinPoint.X, iMin becomes the integer cell index of (minTx - MinPoint.X) / Level.StandardStep.X. That value is not clamped. The upper index iMax, by contrast, is already clamped with Math.Min against its prior value. If minTx sits exactly on MaxPoint.X, or floating-point error pushes it a little past, the division yields the cell count itself, or more, and iMin ends up beyond iMax. That probably breaks any later loop or array access that assumes iMin ≤ iMax. The same problem exists for jMin and kMin on Y and Z.

The fix mirrors the upper-bound handling: wrap each min computation in Math.Min against the corresponding max. Clamping to the max rather than to a hard cell count keeps the lower bound consistent only if the max is not tightened just afterward. Order matters here, though. The min is clamped against iMax before iMax may itself be reduced on the next line, so I should still check whether iMin can exceed the reduced iMax. A test should cover a ray whose entry parameter is exactly at each axis's far face and confirm the indices stay in range.